The test suite has grown its own copies of the same helpers. Several test classes each pump the forms' events, press remote keys and change settings in their own way. Settings are read and written through reflection on the app's settings class, even though the tests can call it directly. The screen-colour probe takes position arguments that no caller needs. Polling until some condition holds only works for the screen colour. I want one shared set of helpers that every test class uses, with plain calls instead of reflection, so the tests are easier to read and cheaper to change.

Today `FrameSettings` in this file looks up `FenvaNix.XmlSSettings` by name on the `SignHome` assembly and invokes `readSetting` and `updateSetting` through reflection. That hides mistakes until run time and reads badly. Other test classes already call `XmlSSettings.updateSetting` directly, and `PlatformTests` is about to call `initSettings` the same way, so the class is reachable from the tests. `Read` and `Write` should just call it directly, keeping the `"AppSettings"` section.

`Screens.Colour` takes `x` and `y` in tenths of the screen, defaulting to 1 and 5. `WaitForColour` calls it with no arguments, which suggests no one relies on the parameters. I'll remove them and sample a fixed point: a tenth of the width in and half the height down. That is the same pixel as the old defaults, so colour checks should behave exactly as before. The comment has to describe that fixed point. `WaitForColour` is a poll loop: read, and while the condition fails and time remains, `Pump(50)` and read again. It is written only for colours. I want the same loop for other values a test may wait on, so I'll make it generic over a reader and a predicate. `WaitForColour` then becomes a thin call into it with `Colour`. The loop still returns the last value read when time runs out, so callers can assert on it and show what they actually got.

The other test classes need to use these shared helpers. `MediaTests` has its own `SetSetting`, `Pump` and `Press`. `SmilTests` has a private `Pump` doing `Application.DoEvents` with a 10 ms sleep. Both should call `FrameSettings.Write`, `Screens.Pump` and `Screens.Press` instead. I still need to check that `Screens.Pump` pumps at least as often as the copies it replaces.

In the `FeedTests` constructor, the test currently closes `home.objBlankSignChan` and pumps for 300 ms so that nothing left from an earlier test shows. My understanding is that the tests wait on colour with a condition and a timeout rather than reading once. I still need to confirm that, and to run the feed tests in sequence, before dropping that cleanup. A test should pin down that the settings helpers round-trip a value through the real settings file, and that colour waits still see the expected named colour at the probe point.